In the artifact UI, a quick camera jump can leave the camera still flagged as moving after it has snapped into place. Separately, the gray/progress overlay crashes with a null reference when a weapon has no matching level row. Both should behave cleanly.

On the quick path, ArtifactUICameraLogic copies tagTransform's local x straight onto ArtifactCamera's localPosition. IsCameraMoving is not cleared there, so if an animated move was in progress when the quick jump happens, the flag probably stays true. Anything that checks it would then think a move is still running. I clear IsCameraMoving at the start of the quick branch, since that snap ends any motion immediately. I leave the animated path untouched.

In the gray-rate code, godLevelData is looked up by Target.CurId * 10000 and then dereferenced without any check. A missing row throws when it reads Exp. The existing comment already notes that this branch lacks the null check. I add an early return, which matches the return just above for the other guard. The edge is that the target is then not grayed at all, which seems better than a crash. I keep the note that this branch reads m_GodEngineryExp. A test should cover a quick jump during an animated move leaving IsCameraMoving false, and a missing level row not throwing.